Several UI test classes (gacha, mail, options, shop, PvP) each carry their own copy of the "tap through the start-up popups until the lobby reaches READY_TOUCH, then wait some frames" routine. A shared lobby helper already does this, but it always waits a fixed number of frames. The different tests need different settle times, so they cannot use it. The copies will drift apart as the lobby start-up changes. The lobby-readiness wait should live in one place and still let each test keep the settle time it relies on today.

Right now the gacha tests have a private static Ready(Harness) that gets the DrillerMainScene, asserts TapThrough until m_UI_SATATE equals READY_TOUCH (failing with h.Show() plus h.Output), and then runs 30 frames. MailTests has the same thing word for word. OptionTests and ShopTests inline the same body inside their own Lobby factories; OptionTests waits 30 frames and ShopTests none. PvpTests' Open waits no frames either. The shared static Lobby class has Ready(Harness), which does the same assert and then a hard-coded h.Frames(10). The copies exist only because of that fixed 10.

I'll add an int settleFrames parameter to Lobby.Ready with a default of 10, and pass it to h.Frames. Existing callers of Lobby.Ready(h) keep their 10 frames. Gacha and mail pass 30, and shop and PvP pass 0, so every test waits exactly as long as it does today. I'm not moving everyone to 10. A shorter or longer wait could change what's on screen when the first tap happens, for example popups that are still animating in or the mail count label not yet updated. That would turn a refactor into a behaviour change. A second method like ReadyNoSettle would also work, but one parameter is simpler.

OptionTests and ShopTests both declare a static method named Lobby. Inside those classes the bare name resolves to the method, not the class, so those call sites need global::Lobby.Ready. In GachaTests, MailTests and PvpTests the plain name is fine. Once Ready is gone from the gacha file, the using directives it relied on are probably still needed by the rest of the file, so I'll leave them alone. The Me helper in the gacha and mail files stays. BannerTests has its own Me that reads from a different account lookup, and it can switch to a shared Lobby.Account. I should confirm that helper exists and returns the same account that LOGIN_UID keys.

There is no new behaviour to test. What matters is that every affected test still passes unchanged, in particular the gacha weekly-draw test that reloads DrillerMain and calls Ready a second time. Behaviour is preserved if each caller's frame count matches its old one (30, 30, 30, 0, 0) and the assertion message stays h.Show() + h.Output.